Native llama/ggml initialization has three problems. On machines where the CUDA runtime cannot be loaded, falling back to the AVX2 CPU backend still fails, because ggml-cuda must load no matter which backend was chosen. When the bundled native DLLs are updated, the copies already in the local dependency folder are never refreshed, so stale binaries keep being used. Finally, another thread can see initialization as finished before logging and CUDA setup have actually completed. CPU-only machines should work, updated DLLs should replace old copies, and initialization should be fully done before anyone relies on it.

Today InitCuda sets _isInitializd to true inside the lock before it calls setupLogging and initCudaNow. Any caller that checks the flag can return early while setup is still running, and would then use LogSourceLLama or the native handles before they exist. I want the flag set only after both calls finish. Because the flag is probably also read outside _cudoLockObj on a fast path, I am marking it volatile so that the write published at the end is visible to other threads. If initCudaNow throws instead of returning, the flag stays false and a later call tries again. The existing comment about failures being logged once should stay consistent with how initCudaNow reports failures, and that still needs a look.

For DLL loading, the order stays the same: ggml-base first, then the CPU and CUDA backends, then ggml. The only change is that a failed ggml-cuda load aborts only when cpuType is OzEnum_AICPUType.CUDA12. For any other type the failure is ignored and GGML_Cuda_Dll is left unset. I am choosing this over dropping the ggml-cuda load entirely because CUDA12 still needs the hard failure. Code further down that touches GGML_Cuda_Dll probably needs checking so it tolerates a missing handle on the CPU path.

For the copy step, a file is currently copied only when the target is missing. I want to also copy when the source and target last-write times (UTC) differ, and to overwrite in that case. Tests should cover: CPU fallback succeeds without a loadable ggml-cuda; CUDA12 still fails without it; an outdated target file is replaced; and concurrent InitCuda callers never see the flag as true before setup has finished.